Two things in the cinema tests need fixing. The test that taps a video tile and watches its progress meter never checks that the meter actually belongs to the tapped tile. The test that reloads the cinema with saved DLC videos restarts the scene before the saved files and prefs exist, so it does not truly exercise loading from saved state.

In the tap test, the test takes the first tile from Tiles(), taps it, and then polls until the meter changes. Nothing confirms that the progressMeter is parented under that tile. A meter parented elsewhere could still animate and the test would pass. I want to assert up front, before tapping, that tile.progressMeter.transform.parent is the same object as tile.transform. That ties the later progress checks to the tile itself.

In the saved-videos test, Start() runs right after the empty-state assertions, and only then are v1.mp4 written and the VideoDLC PlayerPrefs entries and VideoDLCnumVideos set. If the cinema reads prefs and files while starting up, it probably sees the old empty state. The test then relies on some later refresh, or passes by accident. I am moving Start() so it comes after all the setup and right before RunUntil(Loaded). That way the scene is built from the saved data. The assertions stay the same: only v1.mp4 shows as a tile, since only entry 0 is marked downloaded, and screenBG sits at frame 0. No production code changes.